The JSON helpers and several locals in the client class that talks to the API have cryptic abbreviated names. The per-type converters are named with opaque two-letter suffixes, and the update methods and lookup code use locals such as CC, TH, JAM, CName and CSAN. A reader has to trace each one back to its declaration to learn what it holds. This slows review and invites mistakes. The names should say what they mean. Call sites in other files that use these helpers must keep compiling, and behaviour must not change in any way.

Three private helpers turn parsed JSON into model objects: Json2CC for contacts, Json2GP for groups and Json2HP for history. Each only forwards to the model's own FromJSON with `this` and returns the result. The list readers call them inside foreach loops over ResponseJson.value. The contact and history update methods call them on the response body when the status code is OK, and copy CompanyID or ID back onto the edited object. Both update methods repeat that parse-and-assign block on their retry paths. The result is held in a method-level local, CC or TH, and that local is what the method returns. Elsewhere, the group-member reader pulls the name and search account into CName and CSAN. The SearchAcc lookup casts Results["value"] to a JArray held in JAM.

Nothing is broken in behaviour. The problem is readability. "CC", "GP" and "HP" read like "contact company", "group ..." and "history ..." guesses, and none of them is obvious. A local named TH in the history update method is also reused as a loop variable name in the history list reader, with a different meaning. I want each converter named for what it produces: JsonToContact, JsonToGroup and JsonToHistory. The returned locals become updatedContact and updatedHistory, the loop variable becomes historyJson, the array becomes valueArray, and the member fields become name and searchAcc. These camelCase locals match names already in the file, such as editedHistory and searchAccOrID.

I could instead drop the wrappers entirely and call Contact.FromJSON, Group.FromJSON and History.FromJSON at each site, since the wrappers add nothing. I am keeping them because another file also calls the history converter. It reads activity pages there and re-reads items flagged IsHistorical as History. The wrapper keeps one conversion point bound to this client. That file is probably another part of the same partial class, since it reaches a private method, and I still need a look to confirm. Inlining would also widen the change beyond a rename. So I rename the wrappers and leave the parameter names (ContactJson, GroupJson, HistoryJson) and the surrounding PascalCase locals such as ResponseJson and RetryCount alone, to keep this focused.

The other file has to change alongside. Its call to Json2HP becomes JsonToHistory, and while there I rename its loop variable I to item and the local AC to activity so it reads the same way. I will search the whole project for each old helper name before finishing. These helpers are private, so any remaining reference is probably in another part of the same class, and the compiler will flag each one.

For edge cases, a pure rename only needs care around shadowing and scope. The update methods declare the result local once at method level and assign it in the first attempt and in both retry branches. Every one of those assignments, and the final return, has to move to the new name together, or that branch would fail to compile. I also need to make sure updatedContact and updatedHistory do not collide with any existing identifier in those methods. The dynamic typing means some mistakes only show at run time, so I want the string-to-identifier mapping to be exact.

As for tests, nothing observable should move. Existing tests around the contact and history update methods should still pass. They should cover the OK path returning the parsed object with CompanyID or ID copied onto the edited object, and a non-OK status returning null. A test of the activity reader should confirm that historical items still come back as History. If such tests are missing, those are the ones worth adding to pin behaviour down before the rename.